The direct cost schedule code allocations report factory no longer lines up with the report DTO's constructor, whose parameters are now named projectMessages, tenderNumber and codeSetId. The factory should build the report against those names again, so the project compiles and the report keeps working.

Both places where the factory builds CostScheduleCodeAllocationsReportDto use named arguments: messages, errorMessage and selectedCodeSetId. One is the early return when TryGetCodeSet fails, which passes empty lines. The other is the normal return with the computed lines. The DTO's parameters are probably now projectMessages, tenderNumber and codeSetId, matching the resource code allocations report, which uses tenderNumber and lines. C# named arguments must match the parameter names, so both calls break. I could switch to positional arguments, as the resource factory partly does, but keeping names guards against swapping the two nullable or Guid slots, so I rename them instead. The values stay the same: project messages, null in the slot errorMessage filled, and the requested or found code set id.

A test should check an unknown codeSetId. It should get empty lines, that same id echoed back, and a null tenderNumber. A known set should return its own Id.